In FormBObraFechas, the Editar and delete handlers read the grid's id column as "id", but the column is named "ID". The lookup works today only because DataGridView ignores case when matching column names, so the code does not match the real column name. Every reference to that column should use its exact name, "ID", in line with the cleanup going on across the other forms. Behaviour should not change.

In FormBObraFechas, Editar copies the current row into the text boxes and sets MOD_idAux from DGVGlosa.Item("id", ...). The delete routine builds its @id parameter from the same lookup. The existing comment says the name lookup ignores case, so "id" finds the column named ID. The lookup does not fail today. The spelling simply differs from the real column name, which makes searching for the name unreliable and leaves the code dependent on case-insensitive matching. Other forms, such as FormVIProyectoMeta, FormEContPagoM4, FormEEPDatosBasicos and FormEAvancePptoA, are being aligned with their exact column names the same way. I only correct the string to "ID" in both places. I do not rename the column and I do not add a shared lookup helper, because that would be more change than a consistency fix needs.

Because the lookup already ignores case, behaviour stays exactly the same. Other problems the comments describe are not touched here. These include the Int16 overflow on MOD_idAux, the delete acting on the current cell instead of the row Editar loaded, and the exception when there is no current row. I should still check whether the rest of this form uses other mismatched column names. A test only needs to confirm that editing and deleting a row still read the right id.